After the player's first disco, the daily event planning should start scheduling discos on its own and put them in the agenda. Today the disco flow is only covered up to the first party, so this follow-up behaviour is unverified and could silently regress.

The existing test drives a first disco to completion. It checks that the event is marked assisted in EventDAO and that the youtuber has no future party left. It stops there. The game is meant to unlock disco as a recurring event type once the first one happens: a progress element is set, and Events.CheckNewEventTypes, which probably runs once per day, then plans new discos. Nothing currently pins that down, so I want the same scenario to keep going past the first party.

Since the change touches only the test, I extend it instead of writing a new fixture. First I assert that progress.CheckProgressElement(ProgressElement.Disco) is true. Planning is probably randomized or gated per day, so I call CheckNewEventTypes repeatedly until GetNextEvent returns something, with a cap of 10 so a broken planner fails instead of looping forever. Then I check that the next event is a Disco and that an agenda entry's Extra_data holds that event's Id.